The Inventor COM interop interface declarations wrap every DispId attribute argument in a redundant double-parenthesised int cast, such as ((int)(0x4000cb3)). This is noise that makes the declarations harder to read and review. It also buries the one thing that matters, the DispId number itself. I want these attributes written with plain integer literals across the interop files, including this 2D line interface. The DispId values must stay exactly the same, because late-bound callers reach members by those numbers.

Right now each member of this 2D line interface carries an attribute like DispIdAttribute(((int)(0x4000cb4))). RootPoint, Direction and Evaluator all have it. The cast does nothing. DispIdAttribute takes an int, and hex literals such as 0x4000cb3 already fit in int, so the compiler gives them that type directly. Dropping the cast and the extra parentheses therefore produces identical attribute metadata. That matters because the doc comment here notes these DispIds differ from the 3D line's, and late-bound dispatch depends on the exact numbers. I'll keep each hex literal character-for-character rather than converting to decimal. That keeps them easy to compare against the type library and with the related 3D line interface (0x4000c33 and onward).

The same pattern appears in many sibling interop files. Those include the interaction events, knit features and work plane/axis definitions, where DispId 0 marks the indexer as default and 0x7f0000xx values are reserved ids like Application, Parent, Type and Count. They should all get the same mechanical edit so the style is consistent. Nothing else in the declarations changes: MarshalAs, MethodImpl and the accessors stay as they are. A useful test compiles the assembly and reflects over these interfaces, asserting each member's DispId value matches what it was before. At minimum, a late-bound call through RootPoint, Direction and Evaluator should still resolve.